The rate downloaders use vague or misleading local names. The deserialized rate response is called `convertor`, and the results are bare letters like `t` and `yr`, some declared on one line and assigned on the next. This makes the download paths harder to read and review. The APILayer downloader, and the similar providers, should use descriptive names with no change in behaviour.

In the APILayer download path, the code deserializes the response into an `APILayerRate` held in a variable named `convertor`. It returns null when that is missing or `success` is false, without retrying. Otherwise it builds an `AccpacRateTable` called `t` and an `AccpacRate` called `yr`, with `ActualRate` looked up in `quotes` by source plus functional currency. It adds the rate to the table, reports completion and returns the table. Nothing here converts anything, so `convertor` misleads, and `t`/`yr` say nothing. I'll rename them to `apiLayerRate`, `table` and `accpacRate`. I'll also fold each split declaration-then-assignment into one initialized declaration, using `var` where the type is obvious from the deserialize call. Every expression, including the quote-key concatenation and the failure check, stays identical.

The same `convertor` habit appears in the currencylayer downloader and in the Bank Al-Maghrib one, which deserializes a list. I'll rename those to `apiLayerRate`, `table` and `bankAlMaghribRates` for consistency, and fold the split `CbRate r` declaration there too. Since this is purely a rename, the risk is a missed reference that won't compile. The compiler catches that. Existing tests should still pass: a successful response yields a table with one rate keyed by source plus functional, and an unsuccessful or null response returns null without retrying.